The SAT catalogue class can list things like countries, but nothing looks up a single tax regime by its number. Screens that show or check a client's or provider's régimen fiscal need its description from the SAT database. They need it fetched the same way the other SAT lookups are.

The existing readers in clsMantSAT, for example ObtenerPaises, all follow one pattern. Each stores SVR and BDD into gSVR and gBDD, calls PrepararConexionSAT and PrepararComandoPA with a stored procedure name, adds parameters, opens the connection with AbrirConexion and returns Cmd.ExecuteReader with the connection still open. For tax regimes I copy that pattern exactly. I call sp_ObtenerRegimenFiscal with one integer parameter, @RegimenFiscal, and expect the columns RegimenFiscal and Descripcion. I could return a DataTable or a plain string, which would close the connection inside. I don't, because every caller of this class already handles readers, and consistency matters more here.

The connection stays open, so callers must close the reader and the connection. The XML comment will say so. The stored procedure has to exist in the SAT database, which I still need to check. A test should confirm that a known regime number gives one row with its description and that an unknown number gives no rows.